The view that shows how many new scheduled jobs there are only works the count out when it is first set up or resumed. If a sync brings in new scheduled jobs while the view is open, the number it shows stays stale until the user leaves and comes back. The count should refresh itself whenever new scheduled jobs arrive, so the user sees them straight away. Nothing should keep reacting after the view has been paused or disposed.

Right now Initialise clears _disposed, subscribes to SyncUploadMessage if it has no subscription yet, sets IsBusy and counts the new scheduled jobs. The host redraws its texts when IsBusy drops. Dispose unsubscribes the upload subscription and nulls it, which lets the next Initialise subscribe again. Nothing here listens for scheduled jobs arriving. So the count is only as fresh as the last Initialise, which is the cause of the stale number.

I will subscribe to ScheduledJobNotificationMessage from WorkfloPlus.Core.MessageTypes next to the upload subscription and keep it in a field. The handler just calls Initialise again. That reuses the same counting and IsBusy cycle, so the host redraws the way it already does. I don't want a separate counting path that could drift from it. Initialise only subscribes when the field is null, so calling it again from the handler does not stack extra subscriptions. Dispose has to unsubscribe this one and null it too, in the same way as the upload subscription, so a paused view stops reacting and subscribes again on resume.

One edge case: Initialise is async void, and the message may arrive on a background thread. Whether the messenger marshals to the UI thread still needs a look. Two notifications close together could also run overlapping counts that both toggle IsBusy. A test should check that publishing the message sets the count again, that repeated Initialise calls leave a single subscription, and that after Dispose a published message changes nothing.